Every controller that reads from a company's cache database looks up that connection string the same way, repeating the full `ReadCompany("CompanyDatabaseGUID", id).VALBEROCacheDB_Connection` chain inline in each action. The shipment controller even keeps its own private helper for it. I want one shared, consistent way to get a company's cache connection, so that any future change to how it is resolved happens in one place.

In this purchase-lines controller, `GetPurchaseLinesByPurchaseOrder` and `UpdatePurchaseLines` each call `ReadCompany("CompanyDatabaseGUID", …)` and take `VALBEROCacheDB_Connection` directly. The purchase order, goods receipt, supplier and shipment controllers repeat the same expression. `ShipmentController` already wraps it in a private `FreightConnection`, but that helper is local to one class, so nobody else benefits from it. The obvious move is to lift that helper into a single `CacheConnection(companyId)` on the shared base. All of these controllers probably derive from `AbstractApiController`, since `ShipmentController` visibly does. That base change is in a file I still need to confirm.

Behaviour should not change. The helper returns exactly the same property for the same company id, and the `request.CompanyId` and `request.CompanyGuid` callers pass the same values as before. `FreightConnection` goes away so there is one name for this, and every call site in the other controllers switches over too. A test should check that each rewritten action still queries the connection string resolved for the given company id. An unknown company id should behave as it does today, so whatever `ReadCompany` does in that case still has to be checked.